Several count calculations carry explicit integer casts on values that probably already convert to int implicitly: grid column counts, history parsing, CSV export, firmware chunk sizes and diagnostic snapshots. These casts clutter the code and likely raise analyzer warnings. The casts should go, with behaviour unchanged.

In this view, GetRequiredTemperatureColumnCount and GetRequiredCellColumnCount take the largest of the formatted count, the raw list count and the declared count. The declared count, TemperatureSensorCount or CellCount, is wrapped in an (int) cast before Math.Max. The same pattern appears in the history view, the history export, the record parser, the UDS sector estimate, the firmware chunk sizing and the task and bus snapshot copies. If these fields are int, or a narrower type that widens implicitly, Math.Max and Math.Min still pick the int overload without the cast. So dropping it changes nothing, and I remove it everywhere in one pass rather than piecemeal.

The risk is a field that is uint or long. There the overload would change to a wider one, and in places such as Array.Copy or new byte[chunkSize] the result type matters. Before relying on this I still need to check each field's declared type. A test should confirm the column counts, the CSV column widths and the parsed cell and temperature counts stay the same for sample rows.